The background music component stores its single AudioSource in a field with a plural name, `audioSources`. That suggests a collection and misleads anyone reading or extending the class. Rename the field to a singular name so the code reads accurately. Nothing else should change: playback, stopping, clip switching by name, and volume setting must behave exactly as they do now.

The class keeps one private AudioSource, fetched once in Awake with GetComponent<AudioSource>(). Every method then works on that one source. The play/stop toggle calls Play or Stop. The clip method compares the requested name with the current clip's name and loads a new clip through HNSingleton<ResourceLoader> only when there is no current clip or the names differ. SetAudioSound assigns the volume after a null check. The field is called `audioSources`, yet it never holds more than one component. The plural name is the only problem, and a reader might go looking for a loop or an array that does not exist.

The fix is a plain rename to `audioSource` at the declaration and every use. I won't take this chance to change the odd unbraced if in SetAudioSound, the trailing whitespace after Play, or the clip-name comparison, because this should stay a naming-only cleanup with no behaviour change. The field is private, so the rename can't reach other classes. Unity serialization shouldn't matter either: a private field without SerializeField isn't serialized, and the reference is taken at runtime anyway. No new test is needed beyond making sure the project still compiles and that music still plays, stops, switches tracks and changes volume as before.